The Viking outpost ship panel still names the gold resource through the fully qualified `KingdomsRealm.ResourceType`. Elsewhere in the client, shared types such as `UnitType`, `BattleSystemSetup` and `LocalizedStringID` are being referenced by their short names. This panel should follow the same convention. Its longship, small fleet and large fleet affordability checks and its insufficient-resources message must keep working exactly as before.

Right now the panel builds a `KingdomsRealm.ConstructionCost` in four places. Three of them set `isEnabled` on `m_longshipButton`, `m_smallFleetButton` and `m_largeFleetButton` through `ClientRealmState.CanAfford`. The fourth feeds `ShowInsufficientResourcesMessage`. Each one takes the gold amount from `mapSetup.ShipCosts` by ship type, and each one spells out `KingdomsRealm.ResourceType.Gold`. The sibling edits across the client drop similar qualifiers on other shared types. That probably means `ResourceType` now resolves by its short name in the `KingdomsClient` namespace, either through a using directive or because of where the type lives. I still need to check which one it is, and make sure no second `ResourceType` makes the short name ambiguous.

My plan is to change only how the enum is named. The cost type stays `KingdomsRealm.ConstructionCost`, and the amounts and indices stay the same. Rewriting the ConstructionCost references or adding a helper would go beyond this cleanup. The behaviour must not change, so there is nothing new to test. A quick check that each button is still enabled only when the player can afford that ship's gold cost, and that the shortfall message still reports gold, would catch it if the short name bound to a different type.